The Period.Relation enum carries duplicate alias members (Overlapping, Starting, Ending) that exist only so the marker statistics column can compile. That column should use the enum's canonical relation names, so the redundant aliases can go and each relation has one name.

The switch over _markerFormat.Relation picks a delegate that returns OverlappingReference, StartingInReference or EndingInReference. Its case labels use Overlapping, Starting and Ending. In the enum these are aliases of Overlaps, StartsIn and EndsIn, and the comment there says they exist for this column. Because the alias and the canonical member have the same underlying value, I can switch the labels to Overlaps, StartsIn and EndsIn without any change in behaviour. The mapping to the three statistics properties stays the same, and any other relation still goes to the default branch and gives NaN through the catch.

Once the labels use the canonical names, the aliases can be removed from the enum. If I kept them, C# would also reject a switch that named both an alias and its canonical member, because they share a value. Other places that use Overlapping, Starting or Ending probably still need to be checked, and anything that parses the names, such as stored format strings, needs a look too. A test should check that each of the three relations picks the matching reference count and that any other relation gives NaN.